The AdditionType values on service specification items are hard to use. The GAEB XML exporters each check for differently named members (TitleType, LeadTextType and NotMarked in one; FreeHandAdditionToStart/End, OnlyLongText/Supplement or DescriptionPart/FreeText/Normal in others), yet all of them only decide one thing: is the item a text addition by the buyer, by the bidder, or neither. Users can't tell from these names which value sets the buyer or bidder flags. I want three values, None, ByBuyer and ByBidder, that every exporter understands the same way, so one model value gives the same result in every GAEB version.

In the v3_1 exporter the addition type controls seven things. The null check lets an item with neither short nor long text through only if it is TitleType or LeadTextType. An item without long text becomes a plain outline text unless it is TitleType, which keeps the complete-text wrapper. ComplTSA becomes Item0 when a buyer text addition was found or the item is LeadTextType. ComplTSB becomes Item0 when a bidder text addition was found or the item is TitleType. In the outline path, LeadTextType alone sets OutlTSA to Item0, and NotMarked with an empty short text returns null. So LeadTextType really means "buyer addition", TitleType means "bidder addition", and NotMarked means "no addition". The names suggest document structure, not who adds the text.

The other exporters follow the same pattern with their own names. FreeHandAdditionToStart, OnlyLongText and FreeText all drive ComplTSA and OutlTSA. FreeHandAdditionToEnd, Supplement and DescriptionPart all drive ComplTSB. NoAddition and Normal are the empty case. Because the semantics already match, I map each exporter onto ByBuyer, ByBidder and None. I don't keep per-version aliases or add a translation layer, because that would keep the confusing vocabulary alive. Here that means TitleType becomes ByBidder, LeadTextType becomes ByBuyer, and NotMarked becomes None. The flag values each version writes stay as they are (Item0/Item1, YES/NO, Yes/No), because those are schema-specific.

Edge cases stay the same in structure. A null input still satisfies every condition in the first check and returns null before any dereference. A ByBidder item with no long text still reaches the complete-text path so ComplTSB can be written. A ByBuyer item with a blank short text still gets past the early return in the outline path, so OutlTSA can be set. A None item with no outline and no detail text still yields null. Every other place that reads or writes these members, such as the v3_3 outline path, the importers and any tests, probably needs the same rename. I still need to check these.

Tests should pin this down per GAEB version. ByBuyer with empty texts must produce a plain outline text with OutlTSA set. ByBidder with only a short text must produce a complete text with the bidder flag. None with blank texts must return null. A round trip should keep the addition type.